On devices in a time zone other than UTC, the player profile stores the wrong last-played time. East of UTC, the saved value lies hours in the future, so on the next start the game misjudges how long the player has been away. Saved times should be true Unix time in every zone, and a quick restart should report almost no time passed.

Right now `ToUnixTime` subtracts `UnixEpoch` straight from whatever `DateTime` it gets. A local time from `DateTime.Now` is treated as if it were UTC, so the stored seconds are off by the device's UTC offset. In Tokyo that puts them nine hours ahead. `FromUnixTime` has the mirror problem: it returns epoch-plus-seconds without converting, yet callers compare the result with `DateTime.Now`. The two errors probably cancel out when a time round-trips inside the code. That is why the existing round-trip tests do not catch the offset. But the stored `lastPlayed` is wrong, and `TimeSinceLastSession` is only right by accident. I could move every caller to `DateTime.UtcNow`, but the callers are written around local time. I would rather fix both conversions together: convert to UTC in `ToUnixTime` and return local time from `FromUnixTime`. Fixing only one side would break the comparison with `DateTime.Now`. Dates that are already UTC pass through `ToUniversalTime` unchanged. Profiles saved before this fix carry the old offset, and that still needs a look.

The test sets `TZ` to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData`. It restores both in a `finally` so the other tests are not affected. It saves the profile and reads `lastPlayed` back from the persistent "player" entry, then checks that the value falls within the last 60 seconds of real Unix time. After a restart, it checks that `TimeSinceLastSession` is between zero and one minute.